Exporting a WFD project to a project file and importing it back does not work properly, and neither does exporting a data item whose value (such as a text document) can't clone itself. A WFD project should export and import as one whole item, and such values should be copied the way the project file stores them. The imported items should also save and reopen with the project.

Today CloneItem treats anything that is a Folder as a plain folder and calls DeepClone on it. That includes a WFD project, which subclasses Folder, so the copy is a bare Folder and the project itself is lost. Values are copied only through IDeepCloneable or ICloneable; anything else throws NotSupportedException. I want CloneItem to recurse only when the exact type is Folder. Any subclass then falls through to the value-copy path as a single whole. For values that can't copy themselves, Core can't know how, because the file format lives in the NHibernate plugin. So I'll add a settable CopyValue delegate as a fallback before the throw. The plugin's repository sets it in its static constructor to a copy that writes and reads the object graph. That copy leaves out the folder holding the item and clears the id.

The export code in the repository also has to use the same exact-type test. On the plugin side, the object graph writer must accept a null persistence context, and it must write a root that isn't an entity as the first object. The test should export a WFD project and a TextDocument item and import them back. It should check the copies are distinct with matching items and node names, that the project's parent is unchanged, and that everything survives a save and reopen.